Some of the async completion handlers act on e.Result even when the background call failed or was cancelled. They can show a success notification or fill the task workspace from a response that never really completed. When the operation errored or was cancelled, the handlers should skip the success path.

Two completion handlers in this file branch only on e.Result being 1 or 2. One builds a notification message from e.UserState. The other copies e.oDsWorkspace into oTools.oTaskWKSpace.FillTaskWorkSpace. Neither looks at e.Error or e.Cancelled. In the usual async completed-event pattern, reading Result on a failed or cancelled operation either throws or hands back stale data, so probably neither path should run then. I plan to check e.Error == null and !e.Cancelled first, then test Result, all in the same condition. That short-circuits before Result is touched, and the existing else or fallthrough behaviour stays as it is.

The document-search handler in the other file gets an early return on error or cancellation, because its -1/rsError branch reads further fields. Here, folding the check into the existing if keeps any non-success handling that follows. I still need to look at what that handling does with an errored event. Tests should cover three cases: an event with Error set and Result 1 must not fill the workspace, a cancelled event likewise, and a clean Result 2 still must.